GetHashCode on this response model, and on the sibling ListResult models, hashes the Results list by reference. Equals compares the same list with SequenceEqual, so two equal objects can get different hash codes. That breaks their use as dictionary keys and in hash sets. The hash should agree with Equals.

The method starts at 41 and folds in HasErrors, Results and RolledBack with the multiplier 59. For Results it calls the list's own GetHashCode. A List does not override that, so the hash depends on the instance, not on what it holds. Equals, going by the comment, uses SequenceEqual. That breaks the rule that equal objects must hash the same, and HashSet or Dictionary lookups on these responses can miss. The fix is to walk the items in order and fold each item's hash into the running value with the same multiplier. A null item counts as 0, so it does not throw. Order-dependent folding suits SequenceEqual, which is order-sensitive. A null Results still adds nothing.

I am applying the same fix to each model that has this pattern, including the ListResult subclasses. Tests should build two instances with separate but equal Results lists and assert that Equals is true and the hash codes match. The lists should include a null element.